Opening help crashes with a NullReferenceException when the focused control has a name but no Tag, and only its parent carries the help file name in its Tag. Help should fall back to the parent's Tag in that case and not throw.

The outer guard lets us in when either the active control's Tag or its parent's Tag is non-null. The first branch, though, checks only that ActiveControl.Name is not empty, and then calls Tag.ToString(). Nearly every control has a name, so a named control with a null Tag reaches that branch through the parent's Tag and throws. The else branch has the opposite problem: it calls Parent.Tag.ToString() directly. If the control has an empty name and a null Tag, the outer guard still passes because of the parent, so that case is fine. But the else-if is not protected on its own terms.

I'll add a null check on ActiveControl.Tag to the first condition so a named control with no Tag drops through to the parent. I'll also read the parent's Tag with Convert.ToString, which turns null into an empty string, so the else-if can't throw. A test should cover a named control with a null Tag whose parent's Tag is set, and check that strFileName comes from the parent.